The serial message reader hangs when the terminal stops sending mid-frame: every read loop spins forever waiting for the next byte, so a dropped or short message locks up the caller. Binary payloads also break. A 0x03 byte inside card or EMV data is taken as end-of-text and ends the frame early. Stored card and signature buffers come out wrong because characters above 0x7F are re-encoded instead of kept as raw bytes. Reads should wait a short, bounded time and then give up cleanly, and binary data should reach the buffers byte-for-byte.

Right now every place that pulls bytes off the port calls ReadByte and loops until it returns a count above zero. That covers the header reader, the U01 length-prefixed EMV block, the fixed-length frame loop and the trailing length loop. ReadByte returns immediately with zero when nothing is buffered, so these loops are tight busy-waits with no exit. If the device sends a truncated frame or goes silent, the thread never comes back. I want each of these reads to tolerate a brief gap between bytes but not wait forever.

I'll add a small helper around ReadByte. It tries once, then sleeps 100 ms and retries while the count is still zero, up to the point where numtries passes 30. That gives roughly three seconds of patience per byte. I prefer this to adding a deadline to each loop separately, because the loops have different shapes and a single per-byte wait keeps them all consistent. It also means a slow but live device still works. Every loop that used ReadByte for payload switches to the helper. When the helper returns zero, the loop stops. The header loop breaks and returns whatever it has collected. The U01 and frame loops return from the handler, so a partial message is never stored in msgBufferPrivateEMV or the other buffers. I still need to check how callers of GetMessageHeader cope with a header shorter than HEADER_LEN+1. The callers probably compare it against codes like "S02", and a short string would simply match nothing, but that needs confirming.

The second problem is the ETX test inside the fixed-length loop. Any byte equal to 0x03 currently triggers the ETX path, which sends an ACK and ends processing. Card and EMV data are binary, so 0x03 can appear legitimately in the payload. I'll narrow the check so it only counts as ETX when the header is "S02" or when inDataStream is still shorter than 6 characters, which covers short control frames. For other message types the frame then ends on the length count, not on a stray byte value.

The third problem is the conversion from the accumulated string to bytes. The stream is built by turning each byte into a char, one for one. Turning it back with UTF8.GetBytes expands every char at or above 0x80 into multiple bytes. Encoding.ASCII.GetBytes, used for the signature, replaces those chars with '?'. Either way the buffer lengths and contents no longer match the wire. StrToBA is already used for the EMV buffer, so I'll use it for msgBufferPrivateCard and msgBufferPublic too, passing false as its second argument. I need to check what that flag does in StrToBA and confirm it maps each char to a single byte with no transformation. bufferCountPrivateCard is taken from the buffer length, so it follows automatically. bufferCountPublic comes from bufferCountPublicSig, so I should confirm the two still agree.

Tests should use a fake port. One case stops partway through a header, a U01 block and a fixed-length frame, and checks that each handler returns after about three seconds without storing partial data. Another sends a card payload containing 0x03 and bytes above 0x7F under a non-S02 header, and checks that the frame is not cut short and the stored buffer matches the sent bytes exactly. A third checks that an S02 frame still ends on ETX, and that a short control frame under 6 characters still gets its ACK.